When an employee whose group is a company with a corporate credit agreement opens the payment-forms screen, that agreement is not picked in the corporate combo. The employee cannot put the sale on the company's credit without choosing it by hand. Pressing F8 should preselect the group's corporate agreement and show the company's available balance as reported by WS_Credito. Closing the sale should then charge the company's credit, record the authorisation WS_Credito returns and update the company's used amount. The agreement covers only part of the sale, and the remainder is paid in cash.

On opening, the payment-forms code looks for the customer's group agreement. For a corporate one it enables or disables cboCorporativo and then sets `cboCorporativo.SelectedValue = i.ToString()`. The combo's value column is probably numeric, since it looks like it is bound to the agreement ids. If so, a WinForms ComboBox compares the value by equality against the bound items, and the string "902" never equals the integer 902. The assignment then quietly selects nothing. Whatever depends on the selection, such as asking WS_Credito for the balance and filling txtSaldo, is probably never triggered for the group's agreement.

The fix I want is to assign `i` itself, so the value's type matches the bound column. The other option the code suggests is to keep the string and change the binding or the value column to text. That would touch every place that reads SelectedValue as a number, so it is riskier. Matching the assignment to the data is the smaller correction. The same assignment runs whether or not the combo was enabled, so the fix covers both paths. I still need to check whether the CONVENIOS/OTROS branch has a similar string conversion.

I want a test that goes through the real screen instead of only checking the combo. The company 1790099999001 has a 500.00 limit, 100.00 used, 30 days of credit and nothing overdue. Its employee 1790099999002 has the company as its group (tipo_idgrupo "R", numeroid_grupo the company's id) and no credit of its own. Agreement 902 is a corporate "FORMA PAGO" agreement billed to the institution, with forma de pago 6 (CTA), the office 001 and a 1000.00 maximum per invoice. Both customers need rows in tbl_clientes_cupos_totales. I clear those rows, and any earlier authorisations for the company, first, so the test can run again on the same database.

The test should pin down a few things. After F8, cboCorporativo reads "CORPORATIVO FP" and txtSaldo is 400, which is 500 minus 100, as WS_Credito computes it. After entering the credit authorisation "CRED-1", zero deductible and zero copay, then F9 and F5, the form must close (bancerrar). I include the screen's messages in the assertion text so a failure explains itself.

The data checks matter as much as the screen ones. tbl_autorizaciones must hold one row for the company with valor 17.00, the amount before VAT, and its numero_autorizacion must equal the form's numautorizacion. So the number the form keeps is the one WS_Credito issued, not the one the user typed. The company's monto_utilizado must rise from 100 to 117. dtDatosFP must contain exactly one CTA row, so the credit is not added twice. The cash row in dtFormasPago must carry "1.44", the part not covered by the agreement.

Edge cases are mostly in the data. The employee's own limit is zero, so success shows that the company's limit is used and not the employee's. Nothing is overdue, so a missing balance can't be blamed on a portfolio block. If the selection still failed, the combo text check would fail first and point straight at the binding. A later failure would more likely be in authorisation or billing.